The availability stock queries never get the connection ID they filter on. Reading, deleting and resetting rows in tAbaVerfuegbarkeitBestand, and the availability-date updates on article variants, all filter by the current multi-user connection through a `@ConnId` parameter. That parameter never receives the connection ID, so these statements fail or do not touch the current session's rows. Per-connection availability data cannot be read or cleaned up reliably. Every one of these calls should be scoped to the caller's own connection ID, as the SQL already intends.

Every method here builds a SQL string filtering on `ConnId = @ConnId` (or `ConnID = @ConnId`). It passes its parameters to `mandant.MainDevice.Query` or `Execute` as an anonymous object. The object is written as `new { Mandant = mandant.Id, mandant.MultiUserServiceMain.ConnectionId, ... }`. In C#, an anonymous member built from a member access takes the name of the last member. So the property is called `ConnectionId`, not `ConnId`. The query layer binds parameters by property name, so the value goes out under the wrong name. `@ConnId` in the SQL stays unbound.

The result is probably a "must declare the scalar variable" style failure from SQL Server. In the best case the filter silently matches nothing. Either way, the two `Get` overloads cannot return the session's rows. The general `Delete` cannot clear the current connection's rows. Its `OR isnull(Datum, Getdate()) <= Dateadd(D, -14, GetDate())` branch means a failing statement also stops the 14-day cleanup of stale rows. The per-article `Delete`, the listing method that optionally adds `USER_VerschiebungLieferterminDone is null`, and the update around `iifLieferdatum` take the same hit.

There are two obvious fixes. I could rename the placeholder in each SQL string to `@ConnectionId`. Or I could name the anonymous property explicitly as `ConnId = mandant.MultiUserServiceMain.ConnectionId`. I prefer the second. The SQL then keeps using a parameter name that matches the `ConnId` column it compares against. The change stays in the argument objects and leaves the query text alone, which lowers the risk of a typo in the longer concatenated statements. It also matches how `Mandant = mandant.Id` is already named explicitly in the same objects. The other members, `artikelnummer`, `auspraegungId` and `doneDate`, already match their `@` placeholders by inferred name, so they stay as they are.

One edge case needs care. The update that compares `USER_MengeVerfuegbarHeute` with the `iifLieferdatum` expression does not show `@ConnId` in the visible part of its statement. It may appear in `iifLieferdatum` or earlier in the string, and that still needs a look. Either way, passing a correctly named `ConnId` does no harm. The query layer probably only sends parameters the text references, so an unused one is ignored. The `ConnID` spelling in the delete statements refers to the column. The parameter itself is `@ConnId` everywhere, so one property name covers all call sites.

The same mistake exists outside this file. The `SetArtikelVerfuegbarkeitLieferdatum` region in a sibling class passes the same inferred `ConnectionId` member alongside `doneDate`. It needs the same explicit naming, or that update keeps failing. I should also search the rest of the project for `MultiUserServiceMain.ConnectionId` used bare inside anonymous parameter objects. Any of those next to a `@ConnId` placeholder has the same bug.

A test should pin down the scoping. Seed tAbaVerfuegbarkeitBestand with rows for two connection IDs and a recent date. Call `Get` for the current mandant and assert that only the current connection's rows come back and that no exception is thrown. Then call the per-article `Delete` and assert that only the matching row of the current connection disappears. For the general `Delete`, seed an old-dated row from another connection and a fresh one. Assert that the current connection's rows and the old foreign row are removed, and that the fresh foreign row survives. The existing job tests start from a seeded file database through `TestHost`, so these cases can probably use the same setup.